The main form's toolbar click handlers still carry designer default names that do not match their buttons. The Start button's handler is toolStripButton3_Click, and the Register button's is toolStripButton3_Click_1. Handlers and controls should be named after the buttons they serve, so the code is readable and easy to maintain.

Right now the form code has four toolbar handlers with names that say nothing useful. toolStripButton3_Click toggles capture depending on whether SButton_Start.Text is "Start". toolStripButton1_Click opens ConfigForm. toolStripButton2_Click calls Close(). toolStripButton3_Click_1 sets RegisterDic. Two of them share the toolStripButton3 prefix, so a reader can't tell which button wires to which logic. The Close button itself is still named toolStripButton2, even though the other buttons already follow the SButton_ convention. I'll rename each handler after its control (SButton_Start_Click, SButton_Config_Click, SButton_Close_Click, SButton_Dic_Click) and rename the Close control to SButton_Close. The method bodies stay the same.

A rename like this has to land in the designer file too. Every Click += subscription needs the new method name. The Close button's field declaration, Items.AddRange entry, Name property and section comment need the new name. Its image lookup key becomes "SButton_Close.Image", so the matching entry in the form's resource file probably has to be renamed as well, or the icon will fail to load at runtime. I should also look for any remaining references to the old names. The check afterwards is to build, then confirm that each button still fires its original action and that the Close icon still appears.